In the upgrades menu, an upgrade that has already been sold can drop back to looking available when its parent upgrade is bought. Its price label then stops reading "SOLD". Players should never be offered, or shown as buyable, an upgrade they already own.

UIUpgradeButtonController reacts to its parent being bought through OnParentSold, and right now that handler always calls SetAvailable. If the child upgrade was already stored as Sold in ProgressManager, buying the parent undoes its sold display. My fix is to check the button's own State and skip SetAvailable when it is already UpgradeStates.Sold. I prefer this to reordering how buttons load their saved state, because the parent event can fire at any time after load, so the guard has to sit in the handler. Buttons that are locked or available still become available as they do now.

The test goes in the menu job tests. It marks FreezeLevel1Power1 as Sold, gives 100 funds, loads the Menu, opens the Freeze tab, taps FreezeLevel1 and buys it. It then asserts that FreezeLevel1Power1Price still reads "SOLD".